In the menu handler that sets the periodic stamp timer, the value parsed from the clicked item's Tag is held in a variable called num2. That name says nothing about its meaning and makes the handler harder to read. It should read as what it is: a count of seconds. Behaviour must not change.

The handler marks the clicked item as checked and parses its Tag into an int called num2. When the value is zero it disables tmrStamp. Otherwise it sets the Interval to num2 times 0x3e8 and enables the timer. Last, it stores the value as a string in st.MenuTimeS, so that init can match it against each item's Tag. The comment already says the Tag holds seconds, but num2 forces the reader to go back to that comment. Renaming it to seconds makes the multiplication by 0x3e8 read plainly as a conversion to milliseconds. Nearby handlers are getting the same kind of naming cleanup, and the wait routine probably uses seconds as well, so the names stay consistent.

I am only renaming the local variable and leaving 0x3e8 as it is, so the change stays a pure rename with no chance of altering behaviour. MenuTimeS still gets the same string, so init keeps matching it. There are no new edge cases: a Tag of "0" still disables the timer, and a non-numeric Tag still throws from int.Parse as it does now. A test only needs to confirm that choosing a menu item gives the same Interval, Enabled state and MenuTimeS as before.